The web address box for a PDF page does not record what the user types. Changing the address only counts once some other action saves the page, and clearing it deletes the page's record without marking the webpages as changed. Each address change should be stored for the current page right away. Removing an address should count as a change like any other edit. Moving between pages must not alter any page's stored address.

The constructor creates the Browser.WebUrlControl and sets IsReadOnly, but never attaches WebpageControl_AddressChangedEvent, even though that handler already exists and simply calls SaveCurrentPage. So user edits in the control do nothing until some other path saves the page. SaveCurrentPage already does the right work. An empty address removes the page's entry from pdfObject.Webpages and deletes it, while a non-empty one creates or updates the entry. But the deletion branch never sets WebpagesChanged, so a cleared address may not be seen as a change by whatever checks that flag. That needs a look.

Attaching the handler in the constructor is the obvious fix, but it causes a problem. When a page is shown, the code calls webpageControl.Clear() before loading the stored Url. If Clear raises AddressChangedEvent, SaveCurrentPage runs with an empty address and deletes the record of the very page being shown. Setting Url would also fire the handler, which is harmless since nothing differs, but still pointless. Showing a page is not an edit, so I detach the handler around the Clear and the Url assignment and reattach it afterwards. Using -= and then += keeps exactly one subscription. A guard flag checked inside the handler would also work, but detaching keeps the handler plain.

I also set WebpagesChanged in the deletion branch and update the summary to say the flag is set on a deletion or on a differing address. Tests should check three things. Switching to a page with a stored address keeps its record and leaves WebpagesChanged unset. Typing an address creates the record. Clearing the address removes the record and sets WebpagesChanged.